The pay-bill calendar is built two ways: the edit-payment-date screen passes a processing duration from the payment dates, while the pay-bill screen always passes 0. The same dates should be selectable on both screens, so calendar setup should not depend on a processing duration.

Today the edit-payment-date view model builds its CalendarViewModel from the date info's today, current-month, Saturday and Sunday availability flags, its holidays and dates.ProcessingDuration. The other pay-bill view model builds the same calendar from PaymentContainer.Current.DateInfo but passes a literal 0 for that last argument. The two screens therefore probably disagree about which dates can be picked, even though both use the same kind of date information. One option is to have the second screen pass the real duration. But the hard-coded 0 suggests the value was never meaningful there. I would rather remove the parameter, so the calendar is configured only from the availability flags and holidays.

That means removing the processing-duration parameter and whatever uses it inside CalendarViewModel, and updating both call sites. I also need to check whether anything else still reads ProcessingDuration. The weak subscription to CalendarViewModelChanged stays as it is. The bill-pay tests should confirm that, given the same date info, both screens offer the same first selectable date and honour weekends and holidays.